The phone-interface query that loads bill details together with barcodes and ERP bill status fails to run. The generated SQL is malformed: the per-bill-type detail selects and the ERP status selects each begin with a dangling "Union All", so they attach to whatever statement comes just before them, or to nothing at all. Also, when the request is a withdraw (IsWithDraw is not 0), no status result comes back, and reading it throws. The query should run in both modes, return the details, barcodes and status as separate results, and report bill status only when it was requested.

Right now the method builds one large batch. The status text in erpstatus begins with "Union All" and is appended right after "drop table #t", so the batch ends with a union that has no left-hand side. In the loop over dt.Rows, every bill type adds a block that also begins with "Union All". That string is placed on the same line as the BarCode lookup, directly after the "in(Select DISTINCT PTypeID from #t)" filter. So the first detail block is unioned onto the two-column BarCode select, even though the detail select has many more columns. Both spots are syntax or column-count errors, not data problems.

The fix is to make each fragment start cleanly. The status block loses its leading "Union All" and becomes its own select after the drop; its inner "Union All" lines between SONA and SONB stay as they are. In the loop I emit "Union All" only when i > 0, so the blocks for the different bill types chain together into one statement with no leading union. I also move {strsql} onto its own line after the BarCode select, so it becomes a separate statement rather than a union with BarCode. I could instead have trimmed a leading "Union All" off the finished string. The i > 0 check is clearer and keeps the loop self-contained. One edge case: if dt has no rows, strsql probably stays empty and the batch should still be valid. Its initial value needs a quick look.

On the reading side, erpstatus is only set when IsWithDraw == 0. Otherwise it is probably empty, no status result is returned, and ds.Tables[4] throws. I will guard the "billstatus" entry with ds.Tables.Count > 4. In withdraw mode the dictionary then simply lacks that key, and callers should tolerate that. Because the detail union now comes back as its own result set, I still need to confirm that the indexes used for earlier tables, and index 4 for status, line up with the order the batch actually returns. This matters most when strsql is empty versus non-empty.

Tests should run the query with IsWithDraw 0 and non-zero, and with one and several bill types in dt. They should check that it executes, that "billstatus" is present only in the first mode, and that the status rows are deduplicated by BillID.